On the Residential coverages page, pressing Preview while the additional-residence and other-insured zip boxes are still blank does not produce the ACORD 89 PDF the way other pages do. Users should be able to preview the form with those zip fields empty and get the usual PDF, with the agency name filled in. Leaving optional fields empty should never block output.

The designer sets six zip controls on this form: ucARZip1 through ucARZip5 and ucOIZip. Each gets only Size, Name and TabIndex, and no Mask. The other zip controls in the application probably carry the five-plus-four mask "00000-0000". When the mask is unset, the control most likely reports a value that the output step does not expect, which probably explains why the empty-field preview goes wrong. How the control treats an unset mask, and how the PDF filler reads an empty zip, both still need a look before I rely on that explanation.

Rather than making the output code tolerate an unmasked zip, I will give all six controls the same "00000-0000" mask in the designer. That keeps them consistent with the rest of the forms and fixes every one of them, instead of just the first box that fails. A test should open Personal Lines > Residential from the client page and click the Preview button in the ppe control without typing anything. It should then assert that exactly one file is opened, that it ends in "89.pdf", and that its text contains the agency name. Checking filled-in zips with the mask in place would also be worth doing.